Loading a saved or modded mood entry for a trait can fail or crash. The binary trait data isn't read the way the rest of the loader expects, and a mod tweak can run against the wrong data or a missing trait. Clearing an entry with no trait also throws. These cases should load and clear cleanly.

In the binary load path, once the MoodTrait is created by class name and registered via AddToReadObject, it is read with DeserializeBinVersionSafe. The surrounding code reads with the plain DeserializeBin, so this call probably doesn't match how the trait was written. I'll switch it to DeserializeBin. I still need to confirm the trait's writer pairs with that reader. In the mod-loading branch, the else calls Trait.LoadMod(sr). That passes the outer reader rather than the sub-node gTemp that belongs to the trait. It also runs when Trait is null, for example after an id lookup in AllStaticObjects failed earlier.

I'll pass gTemp and guard the else with a null check instead of creating a trait on the fly. That way an unknown id just leaves the trait empty. Clear() has the same null exposure, so it will skip Trait.Clear() when there is no trait and still reset CurrentPoints to 0. Tests should cover three things: a binary round-trip of an entry with a trait, a mod tweak touching only the trait's own fields, and Clear() on an entry without a trait.